The handler that reacts to a new selection in the codec list has an opaque name, c_SelectedIndexChanged, which says nothing about which control it serves. Anyone reading or maintaining the AVI capture plugin has to trace the subscription to learn what it is for. The name should plainly tie it to the codec list, with behaviour left exactly as it is.

The codec list _lstCodecs is filled from AviWriter.AviCodec.AvailableCodecs, skipping the first three entries. Its SelectedIndexChanged event is then hooked to a method called c_SelectedIndexChanged, and index 0 is selected when the list has items. According to its comment, the handler uses the selected text to pick the codec to create. The only fault is the name: "c_" is unclear and does not say which control fires the event. I'm renaming it to _lstCodecs_SelectedIndexChanged, the usual control_Event pattern for WinForms handlers, so it reads like the other wiring and is easy to find from the field.

Two places must change together: the method declaration and the += subscription, or the build breaks. I'll search the project for any other reference to the old name, such as designer code or a matching -= unsubscribe, and update those as well. Since the handler body and the subscription order stay the same, setting SelectedIndex to 0 after wiring still fires the handler for the first codec. There is no behaviour to pin down with a new test. A successful build plus one check that picking a codec still takes effect is enough.